The example program's WaiterPad and KDS walkthrough relies on two extra LocalAPI lookups. It fetches the whole menu catalogue to pick two active kitchen items, then fetches the kitchen station list to find the board to show. The sample therefore depends on menu and station routes the client library has no method for. It also throws if the menu has no suitable items or the station isn't found. I want the walkthrough to place a self-contained order for a fixed kitchen station with a couple of literal items, and show that station's board. The example should stay short and predictable.

Right now the WaiterPad step calls MenuManagement/GetListOfMenuItems, filters to active items with a Station_ID above zero, and takes the first two. It then maps every catalogue field (category kind, cost, price, taxed price, revenue and cost accounts, station) into an OrderItemDto with quantity 2. The KDS step then calls KDS/GetKitchenStations and uses First to find the station of picked[0]. From that it copies the ID and both names into settings before building the KdsWorkspaceService. If the menu returns fewer than one qualifying item, picked[0] throws. If the station list lacks that ID, First throws. The output also changes with whatever happens to be in the catalogue, which is noise in a sample meant to demonstrate order creation and the KDS board.

I'll drop both lookups. I'll set settings.StationId, StationNamePL and StationNameSL directly, to station 1 with an English and Arabic name, before building the order. I'll describe two OrderItemDto entries inline using a collection expression: fixed item IDs, bilingual names, quantity, price and taxed price, each with Station_ID taken from settings.StationId. That way the order's items and the board share one source for the station. I considered keeping the station lookup and only hardcoding items. But the point is to stop depending on routes the sample otherwise has no reason to call, and the KDS step only needs an ID and a display name. The KDS comment becomes "this screen's station", which matches how a real KDS screen is configured rather than discovered.

The literal items omit category kind, cost and the accounts, so those stay at their DTO defaults. Whether the server accepts an order without them, and whether item IDs 101 and 102 and station 1 exist in the target database, still needs a look. If they don't exist, CreateOrderWithDetails may reject the order or the board may show nothing. MenuItemCatalogDto and KitchenStationDto may now be unused in the example and could be removed if nothing else references them. The doc comment on LocalApiCalls lists menu among the uncovered routes, so it should drop "menu" to match.

To check it, I'd run the example against a LocalAPI where station 1 exists. The "Order created" line should report three items in total. The KDS line should name "Hot Kitchen" via GetActiveStationDisplayName and include the new order on the board.